The beam-size getter decides whether a bough counts as a beam by comparing its type against bare hex literals (0x2710 and 0x2af8). These magic numbers hide what range they mean and can drift from the axis-type definitions. The check should state its intent in terms of those definitions, without changing behaviour.

Right now the property takes this.Bough and treats it as a beam only when bough.Typ is between 0x2710 and 0x2af8, both ends inclusive, and BeamGetLocalBox succeeds. Only then does it return boxMax minus boxMin. The comment above already says 10000 to 11000, so a reader has to convert the hex to see that the two agree. The range is really the span of axis types, and the AxisTyp enumeration in Brivelin.CyNcStruct.NcNodeTypes probably marks that span with eBEGIN and eEND. Comparing against those named bounds makes the intent readable and ties the check to a single definition, so it stays right if that span ever changes. The alternative is a pair of local constants, but that would just copy the magic numbers into another place.

The only other edit needed is the using directive for the NcNodeTypes namespace. Before relying on this, I still need to check two things. First, that eBEGIN and eEND really equal 10000 and 11000; if they don't, the comparison quietly changes which boughs count as beams. Second, that comparing Typ with AxisTyp values compiles without casts. A test should confirm that boughs typed exactly 10000 and 11000 still give a size, and that 9999 and 11001 still give null.